Users can create archive folders in the OCR service but cannot upload documents into them through the API. Files have to reach the folder's storage bucket some other way, and the matching document records then have to be created separately. We want a single upload call that takes one or more files for a given folder and stores them in that folder's bucket path. For each file it should create the document record, or refresh the existing one when a file with the same name is already in the folder. Images and PDFs should be queued for recognition, other types marked as unsupported, and the requested ordering kept.

Right now the document service can list, reorder, delete and recognize documents in an archive folder. It has no way to accept files. The helpers I need are already here: `GetS3Config` picks the storage settings by the archive's type, `GetPathS3` builds a folder's key prefix from the archive tree, and `PrepareFileInsert` places new documents relative to existing ones and an order value. So the missing piece is a method that connects these, plus the plumbing around it.

The flow is as follows. I load the archives and find the requested one by `request.Id`. A user with `roleLevel` 1 can reach any folder; everyone else only reaches folders of their own company, and otherwise gets a 404 "Thư mục không tồn tại!". I build an `AmazonS3Client` from the config for `archive.Type ?? 1`, with `ForcePathStyle` set, because the endpoint is an S3-compatible service addressed by URL. For the upload itself I use `TransferUtility` rather than a plain put, because it switches to multipart for large files. The file already talks to storage through the Amazon SDK, so I stay with that rather than reaching for the Minio client it also references.

Each non-empty file goes to the key `path + FileName`. If a transfer throws, I turn it into a `CommonException` with status 400 and "Tải dữ liệu không thành công!". That stops the loop before anything is committed to the database. The OCR status comes from the extension, lower-cased: .jpg, .jpeg, .png and .pdf become `Waiting`, and anything else becomes `NotSupport`. If the folder already has a document with that file name, I update its path, size, OCR status and updated-by fields instead of inserting a duplicate. Resetting the OCR status there matters, because the stored content has changed and earlier recognition results no longer describe it. Otherwise I create a new `Document` with ACTIVE status, NOTCHECK check status, OCR type, the user's config param and company, and the creator fields. Only the new documents go through `PrepareFileInsert` with `request.Order`, followed by one `CommitChangesAsync`. The response carries every touched document and is logged as "Tải lên tài liệu" with `Action.Upload`, whatever the outcome.

This file needs two small adjustments. First, it pulls in `Amazon.S3.Transfer`. Second, the `File` alias to the entity is dropped, since the file no longer relies on it and it would clash with `System.IO.File` usage. The natural sort in the listing code also needs qualifying as `ArchiveServices.NaturalStringComparer`, probably because the comparer is declared inside that class and the bare name does not resolve here. Beyond this file, `IDocumentService` needs the new signature, a controller action has to pass the form files and request through, and `UploadDocumentRequest` must expose `Id` and `Order`; those still need a look. The service is a partial class spread over several files, so I also need to make sure the surrounding recognition methods still build.

One point to watch is that objects pushed to the bucket before a later file fails are not cleaned up. That deserves a look afterwards. It does not change the database side, because nothing is committed on failure.

Tests should cover the following:
- a non-admin user targeting another company's folder gets 404 and nothing is uploaded;
- an admin with `roleLevel` 1 can target any folder;
- re-uploading a name that already exists updates the existing row and resets its OCR status to `Waiting`, and creates no second row;
- an upper-case ".PDF" is treated as supported, while a ".docx" gets `NotSupport`;
- zero-length files are skipped;
- a storage failure yields a 400 meta with no new rows;
- the returned data lists exactly the uploaded documents.